The public switches on ExecutionFlags have cryptic names. `l` turns on column-name reads and `dbq` lists the aggregate functions to register. Nobody can tell from a call site what they control. I want them renamed to say what they do, with the same behaviour, so configuration code reads clearly.

ExecutionFlags exposes two public static fields whose names say nothing. The bool `l` makes readers take values by column name and skip computed and constant columns. The string array `dbq` holds the aggregate names to register, defaulting to COUNT, SUM, AVG, MIN and MAX. The doc comments are the only way to learn what they mean. I am renaming them to ReadByColumnName and AggregateFunctions and keeping the types, the default array and the comments unchanged. A compatibility alias for the old names would keep the obscure names alive and split usage, so every reference moves instead. That includes the builtInFunctions registration loop, which checks the array for null, walks it and upper-cases each name. The same cleanup covers MappedDataReader, where vague local names and the connection lookups for computed columns and constant tokens get clearer names.

Since these are public fields, I need to search the whole project for `l` and `dbq`. A one-letter `l` is easy to miss, so anything still reading it should fail to compile, not silently change meaning. Behaviour must not move. A test should check that the default registration still puts SUM and the other aggregates into builtInFunctions. It should also check that setting AggregateFunctions to null registers none of them. Finally, it should check that setting ReadByColumnName still changes reader behaviour as before.